Evidence messages are grouped today under long, inconsistent category names. Plating-yarn carrier-type messages are filed under ProcessUnitEvaluateYcType, knit-in messages under a generic ProcessUnitRelated, and others under ProcessUnitExpandCa or ProcessUnitCombThread. Meanwhile every message name already starts with a short prefix such as YCT, KIS, ECA or CTH. I want each message's category to match its prefix, so that filtering and grouping messages by category lines up with what people see in the message names.

Every constructor of YCT_WrongUseOfYarnCarriersInPlatingYarnMessage passes EvidenceMessageKind.ProcessUnitEvaluateYcType to the base EvidenceMessage, together with ProcessUnitEvaluateYcTypeMessageKind.YCT_WrongUseOfYarnCarriersInPlatingYarn and true. All three overloads do this: the single query with an optional pin, the query list with a mandatory pin, and the query list with an enumerable of pin positions. The category name does not match the YCT prefix the message already carries. Other families have the same mismatch; KIS messages even sit under the catch-all ProcessUnitRelated. The fix is to give EvidenceMessageKind members named after the prefixes and use EvidenceMessageKind.YCT here.

I am keeping ProcessUnitEvaluateYcTypeMessageKind and the specific message kind as they are. Only the category changes, so the parameter and pin handling in each constructor stays untouched, along with the boolean flag. All three overloads need the same value, or one message type would land in two categories depending on how it was built. The sibling message classes (YCT_WrongPredefinedYCTypeBySwivel, KIS_*, ECA_*, CTH_*) change in the same way. Anything that switches on or serializes the old category names probably needs a look too, since those members would no longer be used. A test should construct the message through each overload and check that its kind is EvidenceMessageKind.YCT, with the message kind still the same.